Testing the puzzle panels and GameManager's level calls is painful right now. Our test scene helper only builds the base UI, so every test would have to rebuild the same game-scene pieces by hand: item bar, find bar slots, coin label, a drag canvas and the scene manager. We want a ready-made game scene at a chosen level, and a simple way to set up a puzzle panel before it wakes.

Today `Scene.New()` builds the basic UI tree and `Child` creates nested objects along a slash path. The puzzle and GameManager tests need more than that. There is the item bar viewport root, and the find bar with three `Image` slots, since `FindItem` colours and reads them. There is a `Text` on the gold button's label, a plain `Canvas` for drags, and a `gameSceneManager`. It also needs `GameManager.cur_level` set before anything starts. I'll add `Game(level)`, which layers all of this on `New()` and returns `Canvas_scene/PanelRoot`, the place panels hang from. The level defaults to 1. It sets the static level before the manager's Start would run, so the first `Host.Step()` prepares that level.

For panels, the problem is ordering. The puzzle scripts do their work in OnEnable/Start and read Inspector fields there. So `Panel` creates the object inactive, adds its named children, and hands it back. The test can then add the component, wire the fields, and activate it itself. Tests should check that the find bar shows the right names and that prize panels behave when enabled after setup.